When I press Play, the launcher reads the licence field once to look for a release and again to download it. If the field changes in between, the two steps can use different licences. Both steps should use the licence entered when Play was pressed.

Right now the play handler calls key.Text.Trim() twice. The first call feeds installer.Latest. The second feeds installer.Install, after an await for Latest has already completed. Only play is disabled before this starts. The key box is probably still editable while the check and download run, so the user can type over it. A release offered for one licence could then be downloaded with another. Reading the UI twice also means trimming twice, which is pointless.

I'll read and trim the text into a local before the first await and pass that local to both Latest and Install. This is simpler than also disabling the key box and restoring it on every exit path. The rest of the flow stays as it is, including the fallback to current when no release is offered and the "no version available" message. A test should pin down that Latest and Install receive the identical licence string. In the installer tests, the Installer helper now takes a nullable device, so an explicit empty device string can be passed instead of falling back to the default.